The code that reads replies from the power supply (output state, measured voltage, current and power, the operation condition word, and the voltage and current limits and setpoints) is hard to read and maintain. Every query declares its own numbered copies of the same temporaries, some at method scope, and spells out the NUL trim in a long form. The comment on the condition word also calls the CC and CV flags "bit 32" and "bit 16", which is misleading. I want this reading code tidied and the comment corrected. How each reply is parsed and shown must not change.

Every query follows the same steps. The code clears acBuf, calls IteVirtualLayerClass.IteDC_ReadCmd, and only when that returns 1 decodes all 255 bytes with Encoding.Default. It then trims NUL characters and, for some queries, also trims whitespace or upper-cases the text. Numeric replies have "." replaced with PublicClass.DecimalPoint and go through Convert.ToDouble, and the condition word goes through Convert.ToUInt16. The steps are fine. The noise comes from how the temporaries are declared. The polling method declares sTemp, sVal through sVal4 and wVal at the top, even though each one is only used inside if blocks. The initialisation code declares sVal through sVal7 just before each if and a separate sTemp and sTemp2 through sTemp7 inside it. That is a lot of names for one repeated idea.

My plan is to declare a single sVal inside each if block, built directly from the decoded string, and to drop the intermediate sTemp. The if blocks are siblings, so reusing the name is legal once the outer declarations are gone. Before I remove them I still need to confirm that nothing after these blocks reads sVal, sVal2 to sVal7 or wVal. If something did, it would stop compiling, or worse, it would have depended on a stale value. wVal moves into the condition-word block, which is the only place it is used. Trim(new Char[1] { '\0' }) becomes Trim('\0'). The params overload makes the two the same, so the result does not change.

The repetition suggests another option: one helper that reads a query and returns the cleaned string. I am not taking that route here. The queries do not all clean the reply the same way. OUTP? is trimmed of NUL and whitespace and upper-cased, the FETCH queries are trimmed of NUL and whitespace, and the limit, setpoint and STAT:OPER:COND? replies are only NUL-trimmed. A helper would need options for each variant, and it would change the structure of several methods. Keeping each query's own trim chain exactly as it is now is the surest way to keep behaviour the same.

In the later part of the file, sTemp is declared somewhere outside the lines I am touching, probably at method scope. There I only merge the decode and the NUL trim into one statement and leave the variable as it is. Changing its scope would mean checking the rest of that method, and that is outside this cleanup.

I will reword the condition-word comment to say bit 5 (value 32) for CC and bit 4 (value 16) for CV. The masks (wVal & 32) and (wVal & 16) stay as they are. The comments about clearing the buffer, about FbFirst suppressing the echo back to the device, and about loading the maximum and minimum before Value all still apply, so they stay.

A test should check that parsing is unchanged. "1" or "ON" followed by NULs, or with surrounding whitespace, should turn the output switch on. A numeric reply such as "12.5" should give the same double under a culture whose decimal separator is a comma. A condition word of "48" should light both LEDs and "16" only CV. A short reply read after a longer one should not pick up leftover bytes, since the buffer is still cleared before each query.